The phone book tests create Form1 directly on the xUnit test thread and dispose it with a using block. So the window is made and owned by a thread that never runs a message loop, while other test classes already give their Form1 a UI thread of its own. Anything the form marshals through Invoke or BeginInvoke can hang or misbehave. The phone book tests should build their Form1 the way the rest of the suite does: on a UI thread with a running message loop, closed cleanly when each test ends.

Right now `owner(index)` calls `new Form1()` on the test thread, and the two SIM book tests wrap it in `using`, so disposal also happens on that thread. That thread never pumps messages. PhoneBookManager gets the form as its owner, so any Invoke or dialog call it routes through the form has no loop to run on, and the window's handle is tied to a test thread. StkTests already works around this with its own hand-written thread, ManualResetEvent and Application.Run inside `start`. The suite is now moving that pattern into a shared static helper, `Ui`, with a `Make` that builds the window and starts the loop, and a `Close` that disposes the window and exits the loop on the window's own thread.

I'll have `owner` build the form through `Ui.Make`. The test thread still sets poManager, listBox1SelectedIndex and selectedModem directly, but that is only field assignment, not work on the window itself. I'm dropping the `using` around the form, because disposing from the test thread is exactly the cross-thread access I want to avoid. Instead I call `Ui.Close(f)` in each finally, after `stopListening` and `close` on the connection, so the serial listener is down before the window goes away. Keeping `using` and adding Close would dispose the form twice, from two threads.

The tests need no new assertions. The existing read/add/delete and ZTE hex-name checks should pass unchanged, and the leftover UI threads are background threads, so a failure can't keep the test run alive. What still needs a look is whether anything in PhoneBookManager touches the form's controls directly, not through Invoke, from the test thread.